The upload task is hard to read. The name the file is uploaded under lives in a variable called "debugFilename" with a "Debug Payload" comment, which suggests it exists only for debugging. The callback null checks also go through redundant object casts. I'd like this tidied so the code says what it does, without changing how uploads or callbacks behave, in line with the same cleanup in the sibling services and tasks.

Right now the upload task reads _payload.Body.Alias into debugFilename and passes it to UploadHelper.UploadFileRetry along with the local path, URL, progress callback and a retry count of 3. The value is the alias the upload is stored under, not debug data, so I'm renaming it to alias and fixing the comment. Callers and UploadHelper don't change, because the same value still goes in the same position.

The OnCompleted and UpdateProgress checks cast the dynamic value to object before comparing it to null. With a dictionary-backed body, a dynamic comparison against null gives the same answer, and the download task already writes it as a plain callback != null. I'm matching that style. The ContainsKey guard stays as it is, so an absent key still skips the callback, and a key present with a null value is still skipped. A test should check four things: the alias reaches the uploader; OnCompleted receives the result Code; a missing callback key doesn't throw; a null callback value isn't invoked.